GetTexture, which resolves a glTF texture index to an image file name, is hard to read and review. Its locals have meaningless names such as flag, flag2, num, obj4, text and text2, and each condition sits in a separate boolean variable before being tested. The same pattern makes the alpha-mode dither handling in the material code hard to follow. I'd like both cleaned up so that names and conditions say what they mean. The warnings, returned file names, saved images and counter handling must stay exactly as they are, since callers and existing assets depend on them.

Today GetTexture reads glTF.textures and logs a warning and returns an empty string when the array is missing or the index is not below its count. Otherwise it picks an image index: the MSFT_texture_dds extension's source if that extension is present, or else the texture's own source. In both branches a missing source is logged and gives an empty string. For an image with a bufferView it defaults to "tmp" plus the image index, switches to the image name when IsPlainFileName accepts it, and calls SaveBufferViewImage. A uri starting with the base64 PNG prefix is decoded and saved into the temp folder as temp000.png, temp001.png and so on. embeddedImageCount is incremented and the bare file name is returned. Any other uri is returned unchanged.

None of that is wrong in a way this task asks me to fix. The problem is that the logic is buried under names like flag5, obj4 and text3, and that every test is first stored in a bool and then tested, sometimes negated, as with flag3 and flag4. I'll rename by role: textures, imageIndex, image, fileName, uri, imageBytes, tempFileName. Each condition goes directly into its if. The negated checks become plain == null tests. I keep the existing comments next to the code they describe, and I keep the single result variable and the early returns where they are. This is not the moment to restructure the control flow, because a pure rename plus inlining is easy to check line for line against the current behaviour.

The part that needs care is that image, the extension objects and the texture entries are all dynamic. Inlining changes how the condition is bound. Assigning to a bool first forces an implicit conversion, while putting the same expression in an if lets the runtime binder settle its truthiness. Turning !(x != null) into x == null swaps which operator gets bound. For JToken values these probably agree, but I want to confirm that the == and != overloads on the JSON types give opposite answers for a missing property and for an explicit JSON null. The dither check compares enabled == true on a dynamic value, so the same question applies there.

The message strings stay exactly as they are, including the redundant string.Format wrapping in the first warning. The substring offset of 22 stays. The use of ToString("000") for the counter also stays. I won't touch the index check either. Changing which indices are accepted would change behaviour, and that does not belong in a readability change.

The material file gets the same treatment in ProcessMaterialAlphaModeDither. The three nested flag variables become direct conditions, and it still sets mat.AlphaMode to Dither only when the extension exists, enabled is present and enabled is true. Other methods in that reader probably use the same flag style and could be cleaned up later, but I'll limit this to these two methods.

Tests should lock in the current outputs rather than the new shape. They should cover: a missing textures array and an index at or past its count each logging the warning and returning an empty string; a DDS extension source winning over the texture source; a missing source in either branch logging and returning empty; bufferView images giving "tmp" plus the index, or a plain name when one is given; embedded PNGs returning temp000.png and then temp001.png on the next call; and external URIs passing through unchanged. A dither case with enabled false, enabled missing, and enabled true would cover the other method.